This controller builds the WeChat Work convert-to-openid request body and the unified-order JSON responses with helper types named `sm` and `dt`. Nobody can tell from those names what they carry. Make these payloads self-describing while keeping the JSON sent and returned the same.

The controller writes the request body for WeChat Work's user/convert_to_openid by serializing `new sm<string>(_userId)` through `JObject.FromObject` into a StreamWriter. The unified-order action returns `Json(new dt<bool, string, string>(...))` for both success and the exception path. The names `sm` and `dt` are unclear, so a reader has to go find their definitions to learn the payload shape. I'm adding a small generic `UserIdBody<T>` in Common.Utility with a lowercase `userid` property. That produces `{"userid": ...}`, which is the field convert_to_openid expects. I'm keeping the lowercase property name on purpose so the serialized key matches.

For the order response I'm using the framework's `Tuple<bool,string,string>` instead of a custom type. One thing still needs checking: Json serializes Tuple as Item1/Item2/Item3. If `dt` used other property names, the front-end JavaScript that reads this response would break. Before changing anything I need to look up `dt`'s property names and find its other callers, along with those of `sm`. A test should confirm that the convert body serializes exactly to a `userid` key, and that both the success and failure responses keep the keys the client reads.